The accounting module's database parameters name their data types inconsistently. Integer parameters are tagged as eInt in one place, INTEGER, INT_NUMBER or Integer in others, and dates sometimes as DATETIME. This makes the parameter API confusing and hard to clean up. The Statistik Austria report queries, which total postings by account type and line type, should use the same single numeric type name as the rest of the project. The goal is one consistent set of type names across the codebase, with no change to the sums these reports produce.

The Statistik Austria code totals debit and credit postings for income and expense accounts. It also totals VAT lines and opening-balance postings, and the Ergebnisvortrag account. Each query builds a cCommand and adds cParameter objects. Two of them carry an explicit type. @Sachkontoart gets a value of EnumKONTO_SAKO_ART, either Ertragskonto or Aufwandskonto. @Zeilentyp gets the int cast of BUCH_ZEILENTYP_NORMAL or BUCH_ZEILENTYP_UST. Both are currently tagged cParameter.enDataType.eInt. The account numbers, dates and the EBBuchung flag are passed without a type and are left to whatever cParameter infers.

The problem is that eInt is only one of several spellings for the same thing. Other modules use INTEGER, INT_NUMBER and Integer for integer parameters, and DATETIME for dates. This is probably being consolidated into a single Number member and a DateTime member, so every call site across the project has to move together or it stops compiling. This file is one of them. Every use here is an integer comparison against Konten.Sachkontoart or Buchungen.Zeilentyp, so Number is the correct target throughout.

I am doing a straight rename of the type argument. I considered dropping the explicit type and letting cParameter infer it, as the account and date parameters already do. I am keeping it explicit. The project talks to more than one provider; other code branches on cConnection.enProvider.SQLServer. An explicit numeric type keeps the parameter binding predictable there. I am also not restructuring these near-identical query blocks into a helper. That would widen a mechanical change into a refactor of the report logic, and that is not what is being asked.

One edge case needs a look. The @Sachkontoart calls pass the enum value itself, without the (int) cast used for @Zeilentyp and in the balance and batch-posting queries. I need to check that cParameter converts a boxed enum the same way under Number as it did under eInt. If it does, the generated SQL and results stay identical. I am keeping the existing arguments as they are so the behaviour does not drift. The VAT blocks use BUCH_ZEILENTYP_UST and the others use BUCH_ZEILENTYP_NORMAL. Only the type tag changes, never the value, so which line types each sum covers stays the same.

Beyond this file, every other reference to the old names has to move as well. That includes the balance queries using INTEGER, the batch-posting code using INT_NUMBER and DATETIME, and the Kammerumlage queries using Integer. Whatever else still references those members needs checking too. If the old members are removed from enDataType, the compiler will find any stragglers. If they are kept as aliases, I should search for them explicitly.

A test should pin down that the report figures do not change. On a fixture ledger with postings on income and expense accounts, normal and VAT lines, and opening-balance postings, it should assert that habenSumme, sollSumme, endSumme, vstSumme, nichtAbzVSTSumme and the overall sums match the values from before the rename. Ideally it runs against each supported provider. A focused unit test on cParameter should also confirm that a value tagged Number is bound as an integer, both for a plain int and for an EnumKONTO_SAKO_ART value.